Disposing the _ScreenEvents_EventProvider only suppresses finalization: any COM event sinks still attached stay advised on the connection point, and the connection point itself is never released. Dispose should detach all remaining sinks and let go of the COM connection so nothing leaks.

Right now Dispose just calls GC.SuppressFinalize, and its comment says sinks stay advised until their handlers are removed one by one through the remove methods. If a caller disposes the provider while handlers are still attached, every sink helper in m_aEventSinkHelpers keeps its cookie registered on m_ConnectionPoint. The RCW for the connection point is also held with no release. Both the COM server's references to our sinks and our reference to the connection point live on. Relying on the finalizer isn't a fix either, because Dispose suppresses it.

I'll make Dispose do the teardown itself, under Monitor.Enter(this), which is probably the lock the add/remove paths already take. When m_ConnectionPoint is non-null, I unadvise each helper's m_dwCookie. Then I call Marshal.ReleaseComObject if it really is a COM object, and null both m_ConnectionPoint and the helper list. The null check makes a second Dispose a no-op, and it also covers the case where the connection point was never initialized. The remove methods and any finalizer still need a look to confirm they tolerate a null connection point after disposal. A test should dispose the provider with handlers attached and check that every cookie is unadvised exactly once and that disposing twice does not throw.